The ValsaRel attendance classes, such as MonthlyAttenInfo, carry shared fields and extra properties inside each hand-written file. Because of this, the classes can't be split across files or generated pieces without duplicate-member errors. These classes should be partial, with each member declared only once, so the project builds cleanly.

Right now MonthlyAttenInfo is a plain class. It declares its own data-access state (mCmd1, mProvider, objDB, sb) and the properties dtofcr, UserAppType, ApprEmpCode and Remark next to the leave and encashment columns. The sibling classes DailyAttenInfo and DailyAttendance are moving to partial classes, with their shared fields taken out of the individual files. For MonthlyAttenInfo I make the class partial and drop those eight members from this file. That way, if they are declared in another part of the class, they don't collide. I probably need to check that another part really does declare them with compatible types. UploadReconciliation and the rest of the file still use sb, mCmd1 and objDB, so the build fails if no other part supplies them. Declaring them in one place beats keeping copies in every file, since a copy would break the partial split.

I leave the other properties where they are. I also need to check that nothing reads dtofcr, Remark, ApprEmpCode or UserAppType under different types. The test is a clean compile, plus confirming that UploadReconciliation still builds and runs its command through the shared objDB and mCmd1.